The settings window code has some needless clutter. The "Min=0f" hint is passed to Translate through a string.Format call that has no format arguments, and the checkbox call casts a plain null to Texture2D. Neither changes what the player sees; both make the code harder to read and to maintain. The settings window should look and behave exactly as it does now. The code that builds it should read plainly.

The settings window draws two labeled numeric fields, for ratioEveryMillionWealth and ratioAdaptation. Each label is a translated key, and "Min=0f" is passed to Translate as the argument. That argument is wrapped in string.Format("Min=0f"), which has no placeholders and no extra arguments, so it just returns the same literal. The checkbox for adaptationDoChangeSo passes (Texture2D)null for a texture parameter. The cast is only needed if a bare null would make the overload choice ambiguous.

I am dropping the string.Format wrapper and passing the literal straight to Translate. The result is the same string, so the translated label text does not change. I am also passing a bare null for the texture. One risk: if Widgets.CheckboxLabeled has another overload that takes a different type in that position, the bare null could become ambiguous and fail to compile. I still need to check the overloads in the referenced game assembly and keep the cast if a build complains. No other files need to change. The settings fields, bounds and layout positions stay the same. A good check is to build, open the mod settings, and confirm that both labels render with "Min=0f" and that the checkbox still toggles.